The store's read-only value interfaces (tourney reward, history, type info and state, PVP result, result box, quest, product, language, client message and others) refer to enum types that have no shared home, so the project does not build and the store tests cannot run. I want each of these enums declared once, in the common enum file, with numbering that matches the server's wire values and the data tables. Every interface and value class can then use the same types.

Some read-only value interfaces are declared in the same file as their writable class, for example ILanguageValue next to LanguageValue and IClientMsgValue next to ClientMsgValue. They are moving into their own files, each extending ISingleValue and IStoreValue. New interfaces such as ITourneyRewardValue, ITourneyHistoryValue, IProductValue and IQuestValue use eGiftBox, eTourneyType, eShop, eDailyQuestType, eBoxState and others. None of those enums exist in the shared enum file now, so I'm adding them at its end, after HitSwing.

Order matters wherever a number crosses the wire or comes from a table. eTourneyType starts at None so that Rare, Hero and Legend take the server's tournament_type values. eLoginType starts at None because acct_type 0 means the game's own id. eShop follows the product table's shop index, and eItemType follows the item table's Slot. I'm declaring eItemGrade, eBoxState, eLevelOfDifficulty, eLanguage, eDailyQuestType, SkillBuffType, SigSection and AggrSliderInputPlayer with no members for now, so the types resolve without my inventing values. I still need to check how any consumers compare against them. Keeping all the enums in this one file avoids scattering type definitions across the value classes, which is the same problem the interfaces are being moved to fix.

I also need to check that ILanguageValue and IClientMsgValue are redeclared elsewhere with the same members. A test should confirm the store builds and that path lookups still work, for example that GetSingle("Pages.Login") returns the LoginValue. It could also fix the numeric values that go to the server, such as eTourneyType.Rare being 1 and eLoginType.None being 0.